The generated C# sender, receiver and client code for the dot package puts each message's ToString() result into a throwaway local (responseText or text) before handing it to OnSendLog or OnReceiveLog. The extra variable adds noise and repeats in every message handler. The generated output should be tidier, with unchanged logging behaviour.

In every send and receive path, when Logging is on, the code does two things. It calls ToString() on the value, such as UpgradeBuildingCommandMessageValue, MessageValue, LoginRequestMessageValue or CommandMessageValue, stores the result in a local string, and then passes that local to listener.OnReceiveLog or OnSendLog. The local is used only once. The receiver, the sender and the Client class (with its ReceiverValue fields) all repeat the pattern, naming the local responseText in some places and text in others. This code is generated, so I fix it in the template that emits these blocks and then regenerate, not by hand-editing each output.

Passing value.ToString() straight to the log call keeps behaviour the same. ToString() still runs only inside the Logging branch and runs once, and OnReceive or SendSerialized is still called afterwards as before. I can't think of an edge case, because the local was never read again. Other generated files, probably the proxy and the other language backends, still need a look for the same pattern. A test only has to confirm that the regenerated code compiles and that the log callbacks receive the same strings as before.